The proxy wrappers that forward bitmap-source calls to an inner object currently cast that inner reference to one of its own base interfaces before nearly every member access. That includes ITileCachedMaskedBitmapSourceProxy and several sibling proxies. The casts add noise, make a simple pass-through look as if it depends on special interface selection, and are easy to copy wrongly into new proxies. I want these members to call the inner object directly, with exactly the same forwarding and the same disposed-state checks as today.

Each forwarding member first calls VerifyNotDisposed. It then casts InnerRef, for example to ITileCachedMaskedBitmapSource for TileEdgeLog2, ContentPixelFormat, HasContentMask, MaskPixelFormat and Size, or to IMaskedBitmapSource<TContent, TMask> for CopyPixels, and reads or calls the member through that cast. Most of the other proxies do the same with IBitmapSource for PixelFormat, Resolution, Size, CopyPixels and GetPalette. InnerRef is probably already typed as the proxied interface, which inherits these members, so the casts are redundant. I plan to access the members on InnerRef directly and keep VerifyNotDisposed first in every member.

The one real risk is member hiding. If a derived interface redeclares a member with the same name, the direct call could bind to a different member, or the compiler could report an ambiguity. Some proxies carry comments saying the cast deliberately picks the base interface member. Before dropping any cast I need to check each interface hierarchy for redeclared Size, PixelFormat, CopyPixels and similar members. Those comments then describe casts that no longer exist, so they need a look and probably rewording. A compile error would expose an ambiguity. A silent rebinding would not, which is why checking the hierarchies matters.

Tests should pin down that each proxy returns the inner object's values for every property and forwards CopyPixels arguments unchanged. They should also confirm that every member still throws after disposal without touching the inner object or the caller's buffer.